Term grade summaries come out wrong in two ways. When a class term is summarised after the first sitting, the stored first-sitting average is 0 instead of the computed average. When it is re-summarised after resits, that value is overwritten or lost. Separately, a subject's best score is taken across every sitting the student ever had, so a retake in a later term leaks into an earlier term's figures. The first-sitting average should be recorded and kept through later summaries, and each term's best scores should come only from that term and year.

Today, when the term summary row for a student does not exist yet, both branches of the Lan_thi check call ThemMoi_TongHopDiemKy with 0 as the first-sitting average (TBCHT_KY1) and TBCHT as the maximum. So even a summary run for sitting 1 never records the first-sitting figure. The update path does the same thing unconditionally, passing 0 and TBCHT to CapNhat_TongHopDiemKy. The insert for sitting 1 should pass TBCHT for both averages, since after one sitting the first and best results are the same.

For the update I rely on the data layer. CapNhat_TongHopDiemKy is being changed to keep the stored TBCHT_KY1 when it receives 0. I can then pass TBCHT when Lan_thi = 1 and 0 otherwise. A later summary at sitting 2 refreshes TBCHT_KY_Max and the category but leaves the first-sitting average alone. The alternative, reading the existing row back and re-sending its value, would add a query per student for no gain. CapNhat_TongHopDiemNam gets the same treatment in the data layer, and the year-level caller probably needs the same check.

The second problem is in the per-subject loop used when the summary is not limited to the first sitting. It computes TBCHT from Diem_so_max(0, "") and TBCHT10 from TBCMH_max(0, ""). Meanwhile Diem_chu_max and the first-sitting calls already receive Hoc_ky and Nam_hoc. The 0 and empty year probably mean "no filter", so a retake of the same subject in another term counts toward this term's maximum, and the letter and number can disagree. Passing Hoc_ky and Nam_hoc to both makes them consistent with the neighbouring calls. Elsewhere, TBCMH4_2Lan is being fixed to use Diem_so_max instead of TBCMH_max, so the 4-point column holds a 4-point value.

A test should summarise the class for term 1 at sitting 1 and check that TBCHT_KY1 equals the computed average, not 0. It should then re-summarise at sitting 2 and check that TBCHT_KY1 is unchanged while TBCHT_KY_Max reflects Bình's resit D. It should also check that Cường's term 1 TOAN maximum ignores his term 2 retake at 7.2 B.